Two things go wrong when Word documents are handled. First, a table or paragraph that sits inside a block-level content control, as the tables in fill-in forms often do, does not reach the UDF output. It should convert exactly as it would outside the control, including merged cells and borders. Second, when a copy goes to an archive target, the result phrases such as "EDİMLİ UZLAŞMA" are bolded. This goes wrong if earlier text in the same paragraph sits inside a hyperlink or a similar wrapper. The phrase should be bolded correctly wherever the surrounding text lives.

The block walker in the converter reacts only to w:p and w:tbl at the body level. A w:sdt element falls through both branches and is skipped together with everything in its sdtContent. The fix is to have AddBlock recurse into the sdtContent children of an sdt. Recursing rather than special-casing tables keeps nested controls, and controls holding paragraphs, on the same path. I also want a missing word/document.xml to fail with a clear InvalidDataException instead of a null dereference in the notes pass. That is a side matter, and it probably needs no test here.

The bolding bug is a mismatch between two views of the same paragraph. The paragraph text used for the regex is built from every w:t descendant, so text inside a w:hyperlink counts toward the match offsets. The loop that maps offsets back onto runs walks only paragraph.Elements(w:r), the direct children. So in "Karar " (in a hyperlink) followed by a direct run "EDİMLİ UZLAŞMA", the match starts at offset 6, but the mapping loop starts its position counter at the direct run as if it were offset 0. The bold then lands on the wrong characters. I make the run walk use Descendants as well, so both sides count the same text. The other option is to narrow the match text to direct runs only, but that would miss phrases that live inside hyperlinks or tracked insertions.

One edge case is splitting a run that sits inside a hyperlink. Whatever the split code inserts has to stay next to the original run within its own parent. I still need to check that it works relative to the run and not to the paragraph. Runs nested deeper, for example in text-box content, would now be visited. Their w:t text was already in the concatenated string, so counting them keeps the offsets aligned, which is probably the better behaviour.

For tests, the table test should wrap its existing table in sdt/sdtContent and keep every assertion about border bits, widths, styles and merged cells. That proves content inside the control converts identically. The bolding test should gain a third paragraph with "Karar " inside a hyperlink followed by a plain "EDİMLİ UZLAŞMA" run. It should assert that the descendant runs read "Karar " unbolded and then "EDİMLİ UZLAŞMA" bolded.

Adding that paragraph changes which body element is last, so the check that the untouched second paragraph survives unchanged must compare against the body's second element instead of its last one. Otherwise it would compare the wrong paragraph. The temp-folder case further down reuses the same document, so it now also covers a paragraph with a hyperlink staying byte-identical.